When a new account is saved with a bank picked from the bank dropdown, the bank name stored for the account is the whole display text, such as "Leumi, 12, 3456", not just "Leumi". The bank number field can also carry stray spaces into the database. The account should store only the bank's own name and a clean bank number. Separately, changing the currency selection can throw an unhandled error when nothing is selected or the value is not a usable culture name. That should not crash the form. When the value is unusable, the problem should be logged.

The bank combo is filled from a query that builds Expr1 by joining bankName, bankNumber and accountNumber with ", " into one display string. On New Account, the insert takes comboBoxBankname.Text directly for @bankName and txtBanknumber.Text directly for @bankNumber. So the bankName column ends up holding the whole joined string, and the bank number keeps whatever whitespace was typed. The test that reads the accounts row back expects "Leumi" and "12" as separate clean fields, so the stored value has to be just the name.

The code already treats this display format as something to split. The comment above the query says comboBoxBankname_SelectedValueChanged splits Expr1 back apart and that both must change together. I want the insert to follow the same convention, so I take the part of the combo text before the first comma and trim it, and I trim the bank number. I also add bankName as its own column in the query. That puts the plain name in the bound data next to bankNumber, which is probably useful to the combo binding or handlers. I still need to check how the combo's members are set up before relying on that column anywhere else. The Expr1 format itself stays the same, so the existing split in the selection handler is not affected.

The currency handler has an empty try block with a finally that resets the cursor. The real work runs after it: it calls CultureInfo.CreateSpecificCulture on comboBox_currency.SelectedValue.ToString() and assigns the result to ultraCurrencyEditor1.FormatProvider. If SelectedValue is null, for example during binding or when nothing is chosen, this throws a NullReferenceException. If a globalcurrency row holds a name that is not a valid culture, it throws an ArgumentException. Neither is caught. I move that work inside the try, guard it with a null check, and catch ArgumentException. The catch logs through mdifunc.SaveToLog, using the same message-and-stacktrace format the form uses elsewhere. An invalid culture then leaves the editor's previous format provider in place instead of tearing down the form, and the finally still resets the cursor.

A test should create an account with a bank chosen from the combo and check that the stored row has the bare bank name, the trimmed bank number and the account number as separate fields. It should also check that the save message still appears. A second check could change the currency selection to a null or invalid value and confirm that the form survives.